The foreign distribution code column (LT_CODE_DISTRI_ETRANGER) is declared with the NEXTVAL SQL type and lacks the string flag the other text columns carry, though it holds free text capped at 50 characters. It should be mapped as an ordinary string column, with comments that describe it correctly.

Right now the attribute on private_sCodeDistriEtranger passes typeSQL NEXTVAL and taille 50 but no isString. The neighbouring text fields, such as private_sServiceDistri, are plain strings that start as "". NEXTVAL probably tells the persistence layer to treat the value as sequence-generated, which makes no sense for a user-entered code. The setter already trims the value to "" when it is null or empty and cuts it to 50 characters. Both the XML doc and the setter comment admit the mismatch instead of fixing it.

The fix is to declare the column the way the other text columns are declared: isString true, taille 50, no typeSQL override. I will then reword both comments so they stop calling the column an exception. Keeping NEXTVAL and adding isString on top would leave conflicting metadata. The setter logic stays the same. I still need to check whether the attribute reader used NEXTVAL anywhere for this column on insert. A test should save and reload a value longer than 50 characters and confirm that it comes back cut to 50 and is quoted as a string.